When a PDF with a structure tree and an ID tree is loaded, looking up a structure element by its ID in the ID map returns null. This happens even though the ID tree in the file maps that ID to an element. Only elements assigned through the map in the current session are found. Lookups should also resolve IDs stored in the loaded file, so that documents that are read in can be navigated by element ID.

Today the PdfIdMap indexer only checks its in-memory dictionary cache. The constructor that takes a PdfCosDictionary wraps it in a PdfNameTree (idTree), but the getter never consults that tree, so every ID that exists only in the file yields null. The comment in the getter admits this. To turn a name-tree value into a PdfStructureElement I need the owning document, because building an element needs it and the document's SortPath map already holds elements that were created during loading. So the loading constructor has to take a PdfFixedDocument. The one caller that builds the map from /IDTree must pass its document through.

On a cache miss with a document present, I'll call idTree.SearchPartition(identifier) and cast the result to PdfCosDictionary. If that yields a dictionary, I'll first try SortPath so I return the same instance the structure tree already uses. Only if that fails will I construct a new PdfStructureElement. A missing key or a non-dictionary value still returns null. An ID set explicitly on the map still wins over the file. A map created without a document keeps the old cache-only behaviour. Tests should pin three things: a loaded file's ID resolves to the same object reachable through the structure tree, an unknown ID returns null, and a set entry overrides the loaded one.